A couple of calls in the roof rafter code pass null arguments wrapped in explicit casts such as (BaseObjectCollList)null and (RayXYZArray)null. The casts add noise and make the calls harder to read. They should read cleanly with plain null, and behaviour must stay exactly the same.

The two-argument ComputeRoofRafter(crease, elements) forwards to the five-argument overload and passes three nulls, each cast to its parameter type. Further down, the call to roofStaticalStructure.ClipRafterRays passes a null cast to RayXYZArray as its third argument. The casts change nothing at runtime; null is null. They only matter if the compiler needs them to choose between overloads. So I want to drop them and pass plain null.

The one real risk is overload ambiguity. Before I take the casts out, I need to check every overload of ComputeRoofRafter and of ClipRafterRays. If another overload has the same arity and reference-type parameters in those positions, a bare null could fail to compile or bind to a different method. If each name has only one candidate with that parameter count, resolution stays the same. Nothing else needs to change. Existing tests of rafter computation and clipping should give identical results; a successful build plus those tests is enough.